The XcsProcessor tests carry some clutter that makes them harder to read and maintain. The `Run` helper exposes a `layerData` parameter, but every caller relies on the default red layer, so the parameter is dead flexibility. The long JSON path into the device's display config pairs is written out twice, once in the config lookup and again inline in one test. One test also looks up the same display config twice in a row. I want the test file tidied so each fact lives in one place, with no change to what the tests check.

Right now `Run` takes `displays`, `svgBody`, `svgSize`, `device` and a `layerData` string that defaults to `RedLayer`, and it interpolates that into the canvas JSON it writes to `in.xcs`. The engineer has the whole project, and as far as I can tell no test passes anything but the default for `layerData`. I want to confirm that with a search before dropping the parameter, since a caller that names it would stop compiling. Once it's gone, `Run` writes `RedLayer` straight into the file, and every call produces the same input as before.

The path `root["device"]!["data"]!["value"]![0]![1]!["displays"]!["value"]!.AsArray()` shows up in `ConfigOf` and again in the test that checks there are three config pairs. I'll pull it into a small static helper, `ConfigPairs(root)`, that returns the `JsonArray`. `ConfigOf` then becomes a `FirstOrDefault` over `ConfigPairs(root)`, matching on the display id and returning element `[1]`. The pair-count test calls `ConfigPairs(root).Count` directly instead of building a local `pairs` variable. I'm keeping `ConfigOf` rather than folding everything into one helper, because several tests need a single display's config and the count test needs the whole array. Two small helpers fit those two uses better than one helper with a mode switch.

In the single-added-display test, `ConfigOf(root, added)!` is evaluated twice to read `power` and then `isFill`. I'll store it once in a local `config` and assert `power` equals 50 and `isFill` is false. This reads better and avoids a second linear scan, though the scan cost is trivial.

Nothing about the behaviour of `XcsProcessor.Process` is being checked differently. The same assertions remain: the box of 30, 30, 40, 20, the display order of `frame` followed by the added id, the count of 3, and the power of 100 on the first display. The null-forgiving operators stay where they were, so a missing node still fails the test the same way. The real check is that the suite compiles and passes unchanged. If some test did pass a custom layer, I'd have to keep the parameter. Otherwise there is nothing else to update.